Unknown capability snapshots carry a flag called "stale", but it doesn't mean old data. It is false while the probe is still running or no result exists yet, and true once the probe has ended without an answer. The name should say that, so callers can tell "still checking" from "checked, still unknown".

Today `CapabilitySnapshot.Unknown` takes a `stale` argument. In this registry, the fallback from `For` (built outside the lock, never stored) and `Current` with no active session (using `Guid.Empty`) both pass false. In the probe runner, the placeholder posted right after `Activate` passes false. The session-mismatch, cancellation and error paths pass true. So the flag really records whether the probe finished, and a reader who takes "stale" to mean "outdated" gets the wrong idea. I'm renaming the parameter to `isComplete` and keeping every value as it is. Inverting the meaning to something like "pending" would mean flipping each boolean, which is easy to get wrong.

The snapshot type itself must change too, and probably any property and consumers that read the old name; those still need a look. The runner's comment still says "stale unknown snapshot", and that wording could be updated. Tests should pin down three things: the initial placeholder and the registry fallbacks are incomplete, and each failure path (mismatch, cancel, exception) yields a complete unknown snapshot.